The Help view opens HelpDiplom.xps and never releases it, so the file stays locked for the rest of the application's run, even after the Help view is gone. It should be released when the Help view model is cleaned up, so the file can be replaced or reopened without restarting the application.

Right now the `SubHelpViewModel` constructor creates an `XpsDocument` in a local variable, takes its fixed document sequence for `XpsDoc`, and then drops the package reference. Nothing can ever close that package, so the read handle on HelpDiplom.xps lives until the process ends. I can't close it straight after calling `GetFixedDocumentSequence`, because the viewer probably loads pages lazily from the package, so closing early would break rendering. So I'll keep the package in a field and close it in an override of `Cleanup`. That fits the `ViewModelBase` lifecycle better than adding `IDisposable` on the side, and I'll still call `base.Cleanup` afterwards.

The constructor still throws when the file is missing, and the doc comment should now say the file stays open until `Cleanup`. The code that owns this view model needs a look to make sure it really calls `Cleanup` when Help is closed, or the fix does nothing. A test should check that after `Cleanup` the file can be opened for writing again.